The barcode wrapper's property accessors are hard to read. Opaque local names like `num` say nothing about what they hold, and there is a redundant double cast on the barcode type setter. I'd like the code cleaned up so a maintainer can follow it at a glance. The behaviour and the values passed to the native layer must stay exactly the same.

The direction getter calls `Module1.cht` and stores the resulting `uint` in a local called `num`. It declares `eBarcodeDirection` first and assigns `None` on a separate line. It then tests bits 1, 2, 4 and 8 of `num`, mapping them to LeftToRight, RightToLeft, TopToBottom and BottomToTop. LeftToRight is a plain assignment, and the other three are OR'd in. I'll rename `num` to `uiOrientation`, since it is the native orientation bitmask, and I'll merge the declaration with its `None` initialisation. The bit tests, their order and the assignment-versus-OR pattern stay as they are. Because `None` is the starting value, the plain assignment for bit 1 still gives the same result. The same kind of renaming is happening in the pixel-buffer and line-reader helpers, where the length locals `num2` and `num` become `length`.

In the type setter, `value` is cast to `int` and then to `IDRS.IDRS_BARCODE_TYPE` before `Module1.chq`. A direct enum-to-enum cast converts through the underlying value, so the intermediate `int` adds nothing, provided both enums probably share an `int` underlying type. That needs a quick check. A test should round-trip every direction flag combination, including `None`, and a few barcode types, and it should confirm the getter and setter return the same values as before.